In LeanDegrees, the horizontal projection of the lean axis is held in a one-letter local, g, which reads like gravity and hides what the value is. Give it a descriptive name so the lean calculation reads clearly, with no change in behaviour.

LeanDegrees projects the given axis onto the horizontal plane with Vector3.ProjectOnPlane against Vector3.up. It returns 0 when that projection is near zero (sqrMagnitude below 0.0001) and otherwise normalizes it. It then takes the asin of the clamped dot product with hips.up and converts the result to degrees. The math is fine, but the local is named g. In a component that deals with poses, g easily reads as gravity, when the value is really the flattened axis direction. Other code around this project is being renamed in the same spirit, for example chest to spine and cloakOnly to noble, so names match what they hold.

I'm renaming g to flatAxis and leaving everything else alone: the threshold, the clamp to -1..1, the Rad2Deg conversion and the early return. Adding a comment instead of renaming would still leave a misleading identifier. A test is hardly needed. If one is wanted, it should check that a vertical axis still returns 0 and that a tilted hips transform gives the same angle as before.